On product forms, the STORE and RECALL preset buttons do nothing when clicked. Only the manager form's buttons work. Users need these buttons to open the preset dialog, store the device's settings under a typed name, or recall the preset they chose. The manager should keep its direct, dialog-free behaviour.

Right now the manager form's constructor attaches handlers to btnPresetStore and btnPresetRecall. STORE calls Crown.StorePreset(selectedPreset, null) and refreshes the labels; RECALL calls Crown.RecallPreset(selectedPreset). The base form, where the crown node is set up, never attaches anything, so other product forms' buttons are inert. I'll add a virtual hook in the base setup, called only when crownNode.HasPresets. It finds the buttons by name and opens the preset dialog on the node's current preset.

If I only added that, the manager would get a second handler on each button, and a click would both store directly and open a dialog. So the manager's wiring moves out of its constructor into an override of the hook, keeping the dialog-free store and recall. ShowPresets stays in the constructor. One difference: the manager's buttons are now joined only when the node has presets, and only after the base setup reaches that point. Selected preset and Crown should be ready by then, which is worth checking. A test should click STORE, pick preset 3 in the dialog and type a name. It should then assert that the name is stored and that lblPresetSelect reads "3: Show". It should also check that RECALL restores the stored settings.